The card settings view model, in the DradaDor.Core.Modules.CardSettings namespace, carries using directives for namespaces it no longer draws on: mappers, messages, enums, validation, menu cells, secondary authentication. They clutter the file, hide its real dependencies, and produce unused-using warnings. It should import only what it actually uses.

This file's using block still pulls in DradaDor.Core.Mappers, Core.Messages, Core.Utils.Enums, the validation exception namespace, Base.Validation, Core.Modules.Base.MenuCellViewModels and Services.SecoundaryAuthentication. Probably all of these are left over from code that has since moved or been dropped. Other modules are getting the same treatment, with stale imports trimmed and explicit constructors added. So I'll make this file match and drop only the directives that nothing in the class body still resolves through.

The main risk is an extension method or attribute that comes in silently through one of these namespaces. The mappers namespace is the most likely to hide extension methods, and the enums and validation namespaces could hold types used only in a nameof or an attribute. Compiling the whole project is the real check, since nothing changes at runtime. No new test is needed beyond the existing build and suite still passing, though a card settings navigation or load test run afterward confirms behaviour is unchanged.